When the ball selection screen opens again after a ball has been bought and picked, it does not come back on that saved ball. It should show the saved ball's stats and keep it selected. It should also work when no total-stats panel is linked, since not every scene using the screen has one.

The existing test buys Ball01, checks gold and ownership, then swipes on the same `SelectionBall`. Nothing covers a fresh instance starting up once that state is saved. My guess is that start-up picks the first ball or a default instead of the one stored under "BallTextureName", or that it writes that key back over the saved choice. It probably also assumes `TotalStatsGO` is always set, so an instance without it could throw before the text is filled in. This still needs checking in `SelectionBall`'s start-up path.

I'd fix it at start-up and not make every caller link a stats panel. The screen is simply reopened in these scenes, and the link is optional, so a missing `TotalStatsGO` should be skipped. The new test fills a second instance, sets `TotalStatsGO` to null, enables it and runs one frame. It then pins two things. `Accuracy_Text` must read "Lob: 10%", showing the saved ball's stats came up. "BallTextureName" must still be "Ball01", showing start-up did not overwrite the choice. The existing swipe checks after this must keep passing.